The kiosk transaction list can find unposted transactions for a resident (by entity ID), but not for a kiosk. Code that settles or reviews one kiosk needs every transaction that kiosk has not yet posted, found by the kiosk's ATM code. Without this search, callers cannot reliably gather a single machine's outstanding work.

DBFind in KioskTransactionList picks its filters by a DBFindEnum case and then runs db.DBSelectQuery with ClearRecords. AllUnpostedByEntityID already filters on IsPosted = 0, but it also narrows by EntityID, which is the resident and not the machine. Reusing it with a different Value would search the wrong column. So I am adding a separate enum member and a case with the same IsPosted = 0 filter, plus an equality filter on ATMCode taken from Value. This matches how the other single-value searches in the file are written.

The new member is last and has no explicit number, so it probably becomes 12, right after PendingATMTransactions = 11. I still need to check that nothing persists or compares these numbers. I also need to confirm that the kiosk transactions adapter maps an ATMCode column. A blank or Nothing Value would filter on an empty code, so callers should pass a real code. A test should check three things: posted rows are excluded, another kiosk's unposted rows are excluded, and ClearRecords behaves as it does for the other cases.